The leaderboard code in LeaderboardTask has a misspelled identifier: the static array of per-stage leaderboard IDs is named kLeaderbooadIds. The same kind of typo shows up across the codebase, for example getResouceID_*, GetUICommonManger, ConverColor, updateShowSpite and m_reqContens. These misspellings make the code harder to search and read, and new code ends up copying the wrong spelling. Please correct the spelling of these identifiers throughout the project. The game's behaviour, the leaderboard IDs and the scores sent must not change.

In LeaderboardTask, kLeaderbooadIds is a private static readonly array holding "2" through "5". It is indexed by EStageType. ShowLeaderboard and SendScore bounds-check against its Length and then pass the selected ID to m_lb. SendAllScore loops stage types while (int)stgType is below that Length. The identifier has a typo, and that is the whole problem here. It is part of a wider spelling cleanup that also covers Resouce, Manger, Conver, Spite, Contens, Parname and Wondow in other files.

I could leave the name alone and only add a comment. I could also introduce an alias. But the array is private to this class, so renaming it in place is the cleanest option. Every use of it sits inside this file: the declaration, the checks in ShowLeaderboard and SendScore, the two indexing sites, and the loop bound in SendAllScore. I will rename all of them together so the file keeps compiling. The array contents, kLeaderboardID_Total and the < 0 / >= Length guards stay exactly as they are, so behaviour is identical.

The cross-file renames carry more risk because they touch public members. These include ParamUtility.getResourceID_*, CoreGameManager.GetUICommonManager and Common.Utility.ConvertColor. Every caller of those has to be updated in the same pass. The definitions themselves, such as GetUICommonManager on CoreGameManager, still need a check. I also want to look for string-based references, such as SendMessage or reflection, that the compiler would not catch. A full project build is the main test. A quick check that SendScore still posts to the same IDs for each stage type would confirm nothing shifted.